Two bugs need fixing. A FuncComparer built only from an equality function gives wrong results in hash-based operations such as Distinct. Items whose ToString() differs are treated as distinct even when the function says they are equal, so distinct ages are counted wrongly. Separately, a collection wrapper that exposes a Dog collection as IAnimal cannot handle subclasses such as a Puppy, so adding, checking for and removing them fails. Both should behave as callers expect.

When no key extractor is given, FuncComparer.GetHashCode returns obj.ToString().ToLower().GetHashCode(). Distinct and similar operations compare hashes first. So two Person objects with the same Age but different ToString() output land in different buckets, and the equality function is never called for them. The hash cannot be derived from an arbitrary predicate. The only value that stays consistent with any equality function is a constant, so I return 0 and note why. Every lookup then becomes linear, but the results are correct. The key-extractor path stays as it is. A test should check that people are deduplicated by Age to the expected count, and keep the existing case-insensitive string check.

In the wrapper, ConvertInterfaceTypeBackToInnerCollectionType uses Convert.ChangeType. That requires IConvertible unless the runtime type exactly matches the target type, so it does not work as a plain reference downcast. A (TInnerCollectionItem)(object)item cast does the right thing for Dog and its subclasses, and the CultureInfo import is no longer needed. A test should add, check for and remove a Puppy through the wrapper. It should also confirm that adding null still throws ArgumentNullException.